When a filing contains a new branch (Zweigniederlassung) or a new person, building the change message for their legal facts (Rechtstatsachen) can crash with a null reference. This happens when the original filing already has legal facts of the same kind. A legal fact that the user adds and then marks deleted before submitting also crashes, because there is no original to compare it with. Both cases should work: a legal fact on a new branch or person is treated as new, and a new legal fact marked deleted produces nothing at all, since it was never registered. The same fix is needed in the other interface versions.

For each legal fact of a branch or person, the code looks up its counterpart in originalAntrag.Rechtstatsache. The predicate checks r.Bezug and then reads original.Id. For a new branch or person, original is null. When the original filing has no facts with that Bezug, the lookup never reaches original.Id and nothing goes wrong. As soon as one such fact exists, the predicate dereferences null. I'll add an original != null check at the start of both predicates so the lookup yields null, as the existing comment already promises for the no-match case. V2 uses a ternary outside the query instead. Checking inside the lambda keeps the V4 matching on the original Id and Kennung in one place, and the extra test per element costs almost nothing.

ToRechtstatsache has a second crash. Its delete test runs first and reads original.Deleted, so a legal fact that is new and marked deleted, with a null original, throws. The doc comment states this precondition, but callers can't guarantee it. Letting a null original count as "not deleted" would send a deletion for a key the register never issued, which is wrong. So before the delete test I'll return false when current.Deleted and isListEntryNew are both true. isListEntryNew is already computed in the method, probably from original being null. The summary comment needs updating: deletion still dereferences original, but only for existing entries. V1, V2 and V3 get the same guard and lookup fix.

Tests should cover these cases. A new branch and a new person, each with a legal fact, against an original filing that already holds facts of that Bezug, must produce a new-entry fact without throwing. A new fact marked deleted must return false and add nothing. An existing fact marked deleted must still become a deletion keyed by its Kennung. An already deleted original must still not be deleted again.